The camera view setup converts rotation angles from radians to degrees using a hand-typed pi literal. The GL error checks compare against a bare zero instead of the named no-error value. Both should use the proper named constants, so the intent is clear and the values are exact.

The view transform resets the modelview matrix with glLoadIdentity. It then applies pitch (_rotationY) about the x axis and yaw (_rotationX) about the y axis, converting each from radians by multiplying by 180 and dividing by the literal 3.1415927f. That literal matches float pi, but a typed-in number invites typos and hides what it means. Dividing by (float)Math.PI says "radians to degrees" directly, and the cast keeps the arithmetic in float as before, so the angles passed to glRotatef should not change. I am deliberately keeping the rotation order and the translation that follows them.

The same cleanup applies to checkGL and checkErrors in other classes. Each compares glGetError against 0 and should compare against Gl.GL_NO_ERROR. The value is the same, but the check now reads as intended.

A test could check that pitch and yaw of pi/2 still give 90-degree rotations in the modelview matrix.